Three of the page's request handlers take the HTTP response body, which is already a string, and call ToString() on it before checking it for "error". The conversion is redundant and makes the code look as if the content were some other type. The handlers should read the content directly, with no change in behaviour.

In each handler, after client.ExecuteAsync returns an IRestResponse, the code calls response.Content.ToString() and stores the result in statusContent. Content is already a string, so ToString() returns the same instance and adds nothing. It misleads the reader and probably triggers a redundant-call warning from analyzers. I'll assign response.Content straight to statusContent in all three places: the TopperDsend handler, the DataDsend handler, and the disponibilidadeLabel handler. The checks on "error" and "502 Bad Gateway" and the messages shown stay the same.

This is a cleanup, not a null fix. Before, a null Content threw inside ToString(). Now it will throw at statusContent.Contains instead. In the DataDsend handler, the statusContent == null test comes after the Contains call, so it can't catch that case. That ordering, and null handling in the other two handlers, still needs a separate look. A test only needs to confirm that non-null bodies containing "error" or "502 Bad Gateway" still lead to the same snack message or label text.